The process-value list has been reduced to one entry per physical quantity, but linking an input (pressure, temperature, density, viscosities, compressibility factor, fluid selection) still refers to the old names. Each linkage type should again offer only its matching quantity, so users are not shown unrelated or missing choices when linking inputs.

Today the switch on EInputLinkageType returns a one-element GPP array for each known linkage. It uses names such as ContentPressure, ContentTemperature, KinematicViscosity, DynamicViscosity, CompressibilityCoeff and ContentFluidSelector. Anything else falls to the default branch, which lists every GPP value. Elsewhere in the code, unit setters and analytics unit lookups now use plain quantity members like Pressure, Temperature, ViscosityKIN, Density and Length. So this mapping must follow the same names: Pressure, Temperature, ViscosityKIN, ViscosityDYN, GasCompFactor and FluidIndex. Density keeps its name. The aux pressure and aux temperature cases still share a branch with their main counterparts.

I am not keeping the old names as aliases. That would bring back several names for one quantity. Enum.GetValues in the default branch would then probably list duplicate values. I still need to look at other callers that switch on GPP, since they may need the same change.

A test should check that each linkage type returns exactly its one expected member, that the aux cases match the main ones, and that the default branch returns the full enum.